The hook delegate declarations for `Projectile` in `On.HookEvents.Terraria` overlap across files. The hooks for the AI_156 Think and TryAttackingNPCs routines are declared in this file, and the same surface is also being organized elsewhere. The goal is for each hook type to be declared in exactly one place. Handlers should keep binding to a single, unambiguous `hook_InvokeAI_156_Think` and `hook_InvokeAI_156_TryAttackingNPCs` with unchanged parameter lists. That way the hook assembly stays buildable and existing subscribers keep working.

Right now this file declares, inside the `Projectile` hook class, `hook_InvokeAI_156_Think`. It takes the orig continuation, the sender `Projectile`, the `OriginalMethodDelegate` and a `List<int>` `blacklist`. Next to it sits `hook_InvokeAI_156_TryAttackingNPCs`, which takes `List<int>` `blackListedTargets` and a plain `bool` `skipBodyCheck`. Their neighbours, `hook_InvokeAI_156_StartAttack` and `hook_InvokeAI_157_SharpTears`, stay in place here. The companion files are turning the nested event-args classes into `partial` ones and pulling other Projectile hook blocks out. So the declarations are probably being regrouped so each one lives in a single file. If these two stayed here while also existing in their new home, the build would fail on a duplicate member.

I'm taking these two out of this file rather than renaming or re-signaturing them. Renaming would break every handler already bound to these names. Keeping both copies is not an option in one partial type. I still need to confirm that the declarations now exist exactly once in the project, with identical signatures. I also need to check that `orig_InvokeAI_156_Think` and `orig_InvokeAI_156_TryAttackingNPCs`, which these delegates reference, are still declared somewhere.

Edge cases come down to the signatures. Both list parameters are shared references, so edits a handler makes before calling orig reach the original routine and persist for the caller. `skipBodyCheck` is a copy, so changing it only affects what that handler forwards. Whatever home these delegates end up in must keep that exact parameter order and those types.

A test should check, by reflection, that the `Projectile` hook class contains exactly one delegate of each name with the expected parameter types. It should also check that a handler subscribed to each still compiles and is invoked.